Double-clicking an image slot in the article images form does nothing. The full-size viewer never opens. Users want to double-click any of the nine image slots and see that image enlarged in the viewer, with its description and next/previous navigation.

In FormImagenesArticulo there is already a PictureBox1_DoubleClick method that passes the sender to AbrirVisor. It has no Handles clause, though, so nothing ever calls it. The viewer it should open, FormArticuloImagenVsor, is also getting its working screen now. It gets a description label, a position label and previous/next buttons. So this is the moment to connect the trigger. Rather than write nine near-identical handlers, I'm attaching one handler to PictureBox1 through PictureBox9 in a single Handles clause. AbrirVisor already takes the sender, so it can probably work out which slot was clicked.

I still need to check how AbrirVisor handles an empty slot, where the image is Nothing. It also has to tag each image with its dictionary, because the viewer reads PictureBox1.Image.Tag for "descripcion". A test should double-click a middle slot and confirm that the viewer opens on that image with the right index. It should also confirm that the previous/next buttons are enabled correctly at the first and last images.